The C++-to-Java converter writes container types as bare names such as "ArrayList" or "TreeMap", but no import for them is emitted. The generated Java therefore does not compile. Container types should come out fully qualified, for example "java.util.ArrayList<Integer>", so the output compiles as it stands.

Today ConvertType splits off the template argument list at the first '<' and converts the arguments recursively. It maps the base name through CollectionTypes.ToTargetName and, when that returns a non-empty name, emits the bare Java collection name followed by the arguments. A declaration like std::vector<int> therefore becomes "ArrayList<Integer>". Adding imports would mean tracking usage per output file, and the converters do not do that. The simpler fix is to put "java.util." in front at the single place where a collection name is chosen. Non-collection templates keep the "::" to "." rewrite. The recursion handles nested arguments, so std::vector<std::vector<int>> comes out qualified at both levels.

The doc comment needs a note that the converters qualify java.util types and add no imports. The statement-conversion tests that expected "ArrayList" or "TreeMap" must change to the qualified spellings. This includes the constructor side, "new java.util.TreeMap<…>". Helper names such as helpers.VectorHelper.initializedArrayList are method calls, not types, and should stay as they are. A test should pin down the nested vector case.